The manager-task and monitor-task grids are refreshed directly from the background workers (CObtainTask and others). Touching the grid off the UI thread can throw cross-thread errors or leave the display broken. Both refreshes should work whichever thread calls them.

ManagerRefresh and MonitorRefresh compare the incoming DataView's table with the grid's current source. If the content has changed, they rebind the grid, and they do this on whatever thread called them. The callers now go through FrmTaskList.FormInstance from worker threads, so the grid is touched off its owning thread. I'll check InvokeRequired at the top of each method and re-enter the same method through Invoke with the same dataSource. This is the pattern FrmControlMonitor already uses for FlashPanit and GetObjectText. I'm choosing Invoke over BeginInvoke so the worker waits until the grid has finished with that DataView, and refreshes stay in order.

The form has to be created on the UI thread before any worker calls it. FrmMain_Load creates it before starting the listeners, which looks right. One risk still needs a look: Invoke blocks the worker, so the UI thread must never wait on a worker that is itself waiting in Invoke. The EndListen calls during FormClosing are the likely place for that. The casts still require both sources to be DataViews. A test should call both methods from a background thread and confirm there is no cross-thread exception, that changed data rebinds the grid, and that equal content keeps the current binding.